Reading Service Broker queue metadata fails when a queue has no execution user name or no activation procedure, because those columns come back NULL and the reader throws. Queues without activation are common, so they should load cleanly with those values left empty.

The queue reader maps each row from the query that ends in ORDER BY q.object_id. Right now it calls reader.GetString on "execution_user_name" and "activation_procedure" without checking for NULL. Any queue that has no activation procedure, or no EXECUTE AS user, yields a DBNull there, and GetString throws, so the whole read aborts. The code after that already handles an empty activation procedure: it only splits the name through Context.NameConverter when string.IsNullOrEmpty is false. So mapping NULL to a C# null fits what follows with no other edits.

I will check IsDBNull before each GetString and assign null when the column is NULL. That is the same guarded pattern the reader already uses around the poison-message column, rather than a different approach like changing the SQL with ISNULL to turn NULL into an empty string. Leaving ExecuteAs null probably suits callers better than an empty string, though whatever consumes ExecuteAs still needs a look to confirm it accepts null. A test should read a queue with no activation configured and assert that it loads, with ExecuteAs null and no activation procedure set.